Once a round starts there is no way to pause it or leave it early. The player has to play until time runs out. Escape on the keyboard, or Start or Back on a gamepad, should pause the round and freeze the clock. From there the player can resume, or confirm a quit that goes back to the main menu without recording a score.

The input helper class already has queries such as IsMenuCancel. That one combines a new Escape key press with new gamepad Back (and probably more) through IsNewKeyPress and IsNewButtonPress, honouring the controlling player. It has no query that means "pause". I am adding IsPauseGame, which is true on a new Escape, Start or Back press. Reusing IsMenuCancel would tie pausing to menu-cancel semantics and make a later change to one silently change the other. The discarded playerIndex out parameter is fine here because only the yes/no answer matters.

GameplayScreen then overrides HandleInput to push a popup pause menu. Its Update returns early while otherScreenHasFocus, so the timer stops. ReturnToMenus becomes internal so the quit confirmation can end the round. A test should check three things: Escape brings up the pause screen, time left does not change across frames while paused, and an accepted quit leaves only the background and the main menu.